The estimate (見積) client code no longer builds. Screens and model code look up column names, reference-table names, row states, attribute and type codes, input styles and the 金額内訳区分 values on the shared estimate common class, but many of these are not defined there. Two screen entries, 伝票管理 and 見積管理, are also missing. Please define all of them on that class with the values the data and the server already use. Then the estimate screens compile again, and the comparisons against 金額対象外 (9) and 時間 (28) keep working.

Today the common class holds the existing enums: a screen enum that ends at SHUSEI = 31, VIEW_TYPE with SINGLE, TEKIYO, MULTI and TWO_RECORD, SHORI_MODE, and the ITEM_ string constants for field names. The calling code elsewhere expects much more on this class. It expects column names to compare against DObjMitsumoriColumnInf.ColumnName, reference-table names to compare against RifferTable, N/D row states, attribute and type codes for 内訳 and 明細, and a KIN_UCHI_KBN it can cast to int. Those references do not resolve, and that is why the build fails.

I will put everything except the two screen entries in one new region next to the existing ones, so callers address it directly on E010_MitsumoriCommon. The input-change handlers that compare UCHIWAKE_KIN_UCHI_KBN and MEISAI_KIN_UCHI_KBN currently go through an extra Enum level. I will point them at E010_MitsumoriCommon.KIN_UCHI_KBN, which keeps its member names. NONE is 9 (金額対象外) and JIKAN is 28 (時間), and these numbers have to match the stored codes exactly. Other callers that still use the Enum path probably need the same edit and are worth a search. I will also add DENPYOU_KANRI = 32 and MITSUMORI_KANRI = 33, continuing after SHUSEI.

Column and table names become static classes of const strings, not enums. Callers compare them with ColumnName and RifferTable strings, and a const string also works as a switch label. The COL_NAME_ constants alias the ITEM_ constants rather than repeating the literal text, so a field name cannot drift between the two sets. The numeric codes become int-backed enums so callers can cast them, as they already do for KIN_UCHI_KBN. These are UCHIWAKE_ZOKUSEI, MEISAI_ZOKUSEI and UCHIWAKE_SHUBETSU. INPUT_STYLE and ViewType.MITSUMORI are defined by casting VIEW_TYPE members, not by writing 0 to 3 again. The new E010_MitsumoriVM.VIEW_TYPE follows the same rule, and so does E000_MitsumoriInputType except MULTI_FRM_TORIATSUKAI, which is written as 4, so a single source fixes the numbering of the cast members. SHORI.NONE likewise maps onto SHORI_MODE.NORMAL.

A few details need care. The two attribute enums are not the same. The 内訳 one has 7 (オフサイト時間外料金) and 8 (魚函配送) but no 15, while the 明細 one skips 7 and 8 and adds 15 (消費税額), so I must not copy one from the other. KANRI_ROW_STATE.新規登録 and SHEET_ROW_STATE.NONE are both "N", and both describe a new row, so that is consistent. UCHIWAKE_KBN (TEKIYO = 1, KAKE = 2) is documented as 内訳種別区分, yet UCHIWAKE_SHUBETSU puts 人件費 at 1. Which meaning each caller intends is unclear, and I should check before relying on it. The nested class named ViewType could collide with a member of the same name on this class, and that also needs a look.

The KIN_UCHI_KBN comparisons run against nullable ints. The existing checks for != JIKAN or == null, and for == NONE, keep their behaviour as long as the values stay 9 and 28. The string constants are case-sensitive and must match the database column names exactly.

A test should first confirm that the project compiles. It should pin KIN_UCHI_KBN.NONE to 9 and JIKAN to 28, the N/D row states, and DENPYOU_KANRI and MITSUMORI_KANRI at 32 and 33. It should assert that each INPUT_STYLE value equals its VIEW_TYPE counterpart and that each COL_NAME_ constant equals its ITEM_ string. A behaviour check is also worth having. A 明細 row with MEISAI_KIN_UCHI_KBN 9 should still skip the Tanka recalculation, and a 内訳 row with kind 28 should not call ChangeKinKbnDirect.